The mouse sensitivity slider in the settings panel uses its own hardcoded range of 0.25x to 3x. The controller keeps its own notion of the allowed sensitivity range. The slider should always cover exactly the range the controller accepts, so the two cannot drift apart.

The settings GUI draws a horizontal slider for DevolutionFirstPersonController.SensitivityMultiplier with literal bounds of 0.25f and 3f. When the value changes, it calls SetSensitivity with the new value and true. If the controller clamps to different limits, the two ranges disagree. The slider could then offer values the controller rejects or clamps, so the thumb jumps back. Or it could hide part of the range the controller allows. The controller exposes MinimumSensitivity and MaximumSensitivity, so I read the slider bounds from those instead of repeating the numbers. That keeps a single source of truth. I probably need to check that those members exist with those names and are readable from this class.

The label, the helper text and the reset button to 1f stay as they are. 1f should still lie inside the controller's range; that needs a check. A test should confirm that the slider's minimum and maximum equal the controller's limits. It should also confirm that dragging to either end and calling SetSensitivity leaves SensitivityMultiplier at that end, not clamped to something else.